The timetabling room collection wraps a native element list, but it offers no direct way to list every visible room, look a room up by name, or create a new named room. The same gap exists across the other element collections, for teachers, subjects, classes, students and groups. Callers need these operations, typed to each collection's own interface and giving the same results everywhere.

The room collection currently holds the native list pointer m_pElementDaten and the data kind m_datenArt, and it has a SkipElement check that the filter drives. It has no typed accessors, so any caller that wants all rooms or one room by name must walk native memory itself. I plan to add GetAll, GetByName and Create. GetAll and GetByName each delegate to a shared NativeElementList helper and pass two lambdas: one casts the raw pointer to CRaum* and calls SkipElement, the other wraps it in a TTRoomWrapper carrying m_datenArt. Create passes sizeof(CRaum) and the name. IReadOnlyList needs System.Collections.Generic.

I put the walking logic in one shared helper rather than copying it into each collection. That way teachers, subjects, classes, students and the groups use the same pattern and only differ in their casts, wrapper types and interfaces. Tests should check that GetAll and GetByName both honour the filter. They should also check what GetByName returns when no room matches, and that Create gives back a wrapper whose name matches the one passed in.